When a reviewer applies comments on the sample's comparison twice in a row, each Apply sends only its own updates, and each carries a comments library numbered afresh, as it is after the first Apply's upload. Nothing today shows that the second Apply keeps the first one's comment instead of overwriting it or mixing it up, and losing a reviewer's comment without notice would be costly. I want a regression test against a real region server that shows the latest profile revision holds both comments and carries the expected revision number.

The test class so far covers small helpers such as `StatusMetrics.CommentedRecords`, which run on in-memory data. The risky path is different. `Utils.CreateMismatchesProfileRevisionBackground` uploads a partial profile, and the new revision has to be merged with what is already stored. Each Apply builds its comments library from scratch, through `GetOrAddCurrentCommentsLibraryEntry` and `GetOrAddPriorCommentsLibraryEntry`, so the entries of two uploads probably get the same numbers. If the merge matched comments by those numbers, the second upload could replace the first comment or attach it to the wrong record. I don't want to say whether that happens today. I want a test that pins the intended result.

A pure unit test of the parser would miss the server-side merge, so I will run the test end to end. `RegionServer.Server` can be hosted in-process, so I will start one on a loopback port and sign in through `IWSLoginManager.SignIn`. Then I drive the same `Utils` calls the dialogs use. The server writes revisions into its folder, so I will copy `RegionServer.Program.DefaultFolder` into a fresh temp directory first and point the server there. That way the sample data stays untouched and each run starts clean. To find a free port I open a `TcpListener` on port 0, read the port and stop the listener. There is a small window where another process could take that port, which I accept for a test. Stopping the server and deleting the temp folder both go in a `finally` block, so a failed assertion leaves nothing behind.

Each iteration builds a `MismatchesProfile` with one KNOWN_ISSUE row entry on table "amounts", keyed by a different ID. Each entry has one DIFF comment on AMOUNT with a distinct message. I use a fixed run GUID and the "Sample_TC" test case so both uploads land on the same comparison. I will assert that `requestId` comes back null after each upload, which probably means the upload finished within the timeout rather than being left pending. That way the second Apply really runs after the first has been stored.

The test should pin down two things. First, the latest revision read with an empty revision argument is number 2, so each Apply produced exactly one revision. This assumes the sample holds no earlier revisions for that run. Second, the stored entries together give "1 rounding" and "2 late fee", each entry with a single comment. I sort the strings before comparing because the order of dictionary keys is not a contract.

No production code needs to change for this test. If it fails, the fix belongs in how revisions are merged, probably in how comment library references get renumbered.